Outgoing payments to accounts built from a contas a pagar record fail in the DI API: the generated XML never sets the document type the Payments object reads. So posting a payment to accounts asks for a CardCode. The XML must carry the correct document type.

Right now ConversaoContasAPagarEmXml writes the value from ObterDocType(TipoDeObjeto) only under the element "DocTypte". The DI API's Payments object reads "DocType", so that value never reaches it. The payment keeps whatever default DocType it has. For a ContaPagarConta that value should be rAccount, so the API demands a CardCode instead of accepting account lines. The fix is to also write the same ObterDocType result under "DocType", right beside the existing element.

I'm keeping "DocTypte" rather than renaming it. The element's purpose is unclear and something else may depend on it, so that needs a look before it is dropped. The test should pin down that a ContaPagarConta produces "<DocType>rAccount</DocType>" in the ObterXml output. I build the record with DadosDeContaPagarParaTeste and pass null for the database record.